Leaving the find box empty to only add a prefix or suffix does not work. Renaming stops at the first object, so the others keep their old names. An empty find should change nothing in the name and still add the prefix or suffix, so prefix-only or suffix-only renames work.

Right now GetNewName calls oldname.Replace(str_find, str_replace) with no check first. string.Replace throws on an empty str_find. The existing comment says that inside the rename methods this exception lands in their catch block and ends the loop for every later object. So a user who clears textBox_find and ticks checkBox_addPrefix gets no renaming at all, not a prefixed name.

I handle the empty string in GetNewName itself. When str_find is empty, newname starts as oldname unchanged, and the prefix and suffix steps after it run as before. Fixing it here covers every rename method that builds names through this one place. Guarding in each caller would mean repeating the check. I update the comment so it says what an empty find now does.

A test should open a drawing and limit the run to Alignments. It should set an empty find, enable the prefix, and set the prefix text to "N-". It should then check two things. The status label reads "Find Replace Complete...2 Objects Renamed". Both alignments become "N-EX-Road" and "N-Lane", which shows the loop no longer stops after the first object.